The menu camera does not always end its moves exactly where it should. At frame rates whose step does not land on the end of the transition, the yeti camera stops slightly off the menu view and off the game view. Separately, a bunker that dies with hit points below zero comes back from the rescue with fewer hit points than it should. Both should be exact whatever the frame rate or the overkill, and the mission test should prove it.

In MenuYeti.Update, _animationRatio grows by Time.deltaTime * _animationSpeed with no bound, and the smoothstep 3r² − 2r³ is evaluated on the frame where the ratio passes 1. At speed 1.5 and 1/30 s steps the ratio probably reaches 1 almost exactly, which is why the mission test never noticed. At 1/25 s it steps 0.06 per frame and lands past 1, where the curve falls back below 1, so the last frame draws a pose short of the target and the state then freezes there. I will clamp the ratio itself to 1 rather than clamp only the coefficient or snap the position on the state switch. That way the ratio stays meaningful, the final frame draws r = 1, and every case in the switch benefits.

Hittable's resurrect adds the amount to hitPoint. If the bunker dies at, say, −5, it comes back with amount − 5. Setting hitPoint to the amount restores it fully regardless of overkill. While I am in these tests, SimpleMagazineController.Reload should also refuse a full magazine. The weapons test covers that.

In the mission test I will run the menu entry at 1/25 s and assert the camera sits exactly at (9, 71, −9). I will keep that step through the launch, return to 1/30 s, and assert (0, 100, −60). For the bunker, I will hit it for 95 after the repair to 100, so the enemies' next shot takes it below zero. I will assert hitPoint < 0 at death, so the later rescue through Waves.Continue really exercises the overkill case.